Three static methods on the company-info extension, DLWIPGetSelectedCompanies, DLWIPGetSelectedCompanies_HierarchySelection and DLWIPGetSelectedCompanyRecIdsFromDataArea, hold the value they return in a local variable called `q`. That name reads like a query object, but the variable only ever holds the container the method returns. This misleads anyone reading or debugging the methods, especially around the post-event handler that can replace the result. The local should get a name that says it is the method's return value. The behaviour of all three methods must stay exactly the same.

Each of the three methods declares an `object[] q` before its try block. Inside the try, the method builds its result. DLWIPGetSelectedCompanies and DLWIPGetSelectedCompanyRecIdsFromDataArea pack two values into a two-slot container `obj6`. DLWIPGetSelectedCompanies_HierarchySelection accumulates `obj2` through `PlusHelper.Plus` with each `companyInfo.DataArea`. The method then assigns that result to `q`. If the matching post handler is non-null, it sets the called-when state to Post, passes `q` in through `args.setReturnValue`, invokes the handler, and reassigns `q` from `CastHelper.ObjectToContainer(args.getReturnValue())`. The finally block disposes `companyInfo`, and `q` is returned after it.

Nothing here is broken. The problem is only that `q` suggests a query, and the methods do work with table buffers and selections. A reader can easily assume `q` is a query object, when in fact it is the container that leaves the method and that the post handler may overwrite. A name that says "this is what gets returned" makes the data flow obvious. It matters most at the handler step, where the value goes out and comes back in.

I plan to rename the local to `ret` in all three methods and touch nothing else. I considered renaming the builder locals `obj6`, `obj2`, `obj4` and `obj5` as well. But those names are unclear in a different way, and changing them widens the edit without adding to the point about the return value. I also considered returning directly from inside the try. That would reorder things relative to the post-handler reassignment and the finally block, and I want the disposal of `companyInfo` and the trace bookkeeping in the finally to keep running before the value is handed back, exactly as now. A plain rename keeps control flow identical.

The edge cases are about keeping behaviour identical. When the post handler is null, the returned value must still be the freshly built container. When a handler is attached, the returned value must still be whatever the handler left in the args, run through `CastHelper.ObjectToContainer`. For DLWIPGetSelectedCompanyRecIdsFromDataArea, the `_companies` argument must still be set on the args before the handler runs. Definite assignment does not change: the variable is still assigned only inside the try and read after the try/finally, just as `q` is today. If the try throws, the exception still propagates and no return happens.

Before renaming, I need to check that none of the three method bodies already uses a local or parameter named `ret`, to avoid a clash or shadowing. I also need to confirm that no other code refers to these locals, which it cannot, since they are method-scoped. Every read and write of `q` in each method must change together: the declaration, the assignment from the built container, the `setReturnValue` call, the reassignment after the handler, and the final `return`. Missing one would either fail to compile or, worse, leave a stray reference if some other `q` were in scope.

A test should confirm the rename is purely cosmetic. With no post handler attached, each method should return the same container it returns today for the same company data. With a post handler that swaps in a different container, each method should return the handler's value. That pins down that the value still flows through `setReturnValue`, the handler, and back into the returned variable.